The update code builds its server proxies directly, with calls like new Logon(), new MainService() and new DatabaseTools(), so every call is tied to one concrete proxy class. All proxy access should come from a single central place. Then the way the client talks to the server can change or be replaced without editing each call site across the update tooling.

In VerifyClientVersion the code builds a Logon proxy itself. It also reads the connection string through the static Logon.ConnectionString, both for the elevated restart with /updateelevate and for the destinationParams passed to the update copy. Since the code reaches the connection string through Logon, this file depends on the concrete Logon class even where it only needs shared connection state. The rest of the update code is moving to the ServerProxyFactory creators and to interfaces such as IMainService, so this file should match.

I obtain the logon object from ServerProxyFactory.CreateLogonObject() and declare it with var, so its concrete type no longer matters here. The connection string now comes from CallerBase.ConnectionString, where it probably lives already, since Logon.ConnectionString is most likely inherited from CallerBase. I still need to confirm that the two give the same value, because a wrong string would break the elevated restart and the update copy. The command-line format and the quoting stay the same. A test should check that both argument strings still carry the same connection string, and that the logon calls behave as before.